The store's Character tab can fail when it is opened. If the only queued Character cursor points at the character already on screen, the store drops that cursor and then tries to read the next one, which does not exist. This throws and breaks the preview. When no other cursor is queued, the store should keep showing the current character and go on normally.

When storeState is StufCategory.Character and ShowedCursors has a Character entry, the code takes the first cursor id. If that item's CharacterType equals CharacterSelectorManager.Instance.CurrentCharacterType, it calls RemoveItem on it and reads the first key again. The comment says this assumes at least one entry is left, and that assumption is wrong. RemoveItem probably drops the whole StufCategory.Character key once its dictionary is empty, so the indexer fails. If the key stays with an empty dictionary, First() fails instead. I still need to check which of the two RemoveItem does.

The smallest fix is to re-check ContainsKey before reading the next cursor. If nothing is left, currentId keeps the removed id, and ShowCharacter gets the character that is already shown. That is harmless. I prefer this to returning early because the code that runs afterwards probably still matters. If RemoveItem can leave an empty dictionary under the key, I would use FirstOrDefault or a Count check instead. A test should queue a single cursor for the current character, open the Character tab, and assert that nothing throws and the same character stays shown. A second test should queue two cursors and check that the second one is previewed.